The little-endian helpers in FlexCel.Core.LittleEndian have names that say nothing about what they do. TestCAsA reads an unsigned 32-bit value, InfoTest reads a 16-bit one, and ForApplication and MaximiseClick write them. Every caller that parses index blocks, records and string runs is hard to read and easy to misuse. The helpers should have names that state their width and direction, and behaviour should not change.

In this file, three places read 4-byte ids through LittleEndian.TestCAsA. The first reads the next index block id from the last four bytes of an extra index block, at FlushLocker - 4. The second reads ids in the loop from IsNa up to StringMessage, which stops at the UInt32.MaxValue - 1 end marker. The third reads the sids of a table block every 4 bytes. All three cast the result to uint. The name TestCAsA hides that each call is a 32-bit little-endian read, so a reader has to look up the helper to check the offsets and the step of 4. The sibling helpers have the same problem: InfoTest is the 16-bit read, ForApplication the 16-bit write, and MaximiseClick the 32-bit write. I am renaming the four helpers to GetUInt16, GetUInt32, SetUInt16 and SetUInt32 instead of adding wrappers, because wrappers would leave two names for the same operation.

This is a rename only. Offsets, casts and the end-marker check in this file stay as they are. The helper definitions and every caller must move together, including the record accessors, the string-run parsing and the packed-number code; otherwise the build breaks. A full build is the main check. Beyond that, a round-trip test should write known 16-bit and 32-bit values with SetUInt16/SetUInt32 at non-zero offsets and read them back with GetUInt16/GetUInt32. It should also pin down the byte order and confirm that the end marker still stops the index loop.